The service and the sync-leg scheduler each reduce a host name to its short form their own way. Active-device lookups, per-server counts, running-job entries and same-host checks in the service can therefore key a host differently from the scheduler's leg bookkeeping. An FQDN and a bare name, or different casing, might then be treated as two machines. I want one definition of "short host name" used everywhere in the service and scheduler, so that connection checks, job tracking and host comparisons always agree.

Today the service has its own `ShortUpper` helper, which takes the part before the first dot and upper-cases it. `IsConnected`, the active-device set, the per-server device counts, `SameHost` and the `_activeJobs` entries made when a heavy leg is acquired all go through it. The scheduler hands out those legs through `SyncLegScheduler.Instance.AcquireHeavyLegAsync` and already has a `ShortName` of its own. Two normalizers that are meant to agree can drift, and then a target counts as busy or connected under one key and not the other.

I will delete `ShortUpper` and call `SyncLegScheduler.ShortName` everywhere instead, including the partial file that records `_activeJobs` and builds the `LegHandle`. I am not keeping a thin wrapper: an alias invites someone to change one copy again. `SameHost` compares with `StringComparison.Ordinal`. I need to check that `ShortName` returns case-normalized output, probably upper-case. If it does not, `SameHost` has to switch to an ignore-case comparison. The hash set already uses `OrdinalIgnoreCase`, so it tolerates either. I also need to check how `ShortName` handles null or empty input, because `ShortUpper` turned null into an empty string.

Tests should cover these cases. An FQDN and its bare name in different casing must map to the same key in `IsConnected` and `SameHost`. `IsLocalHost` must still match `Environment.MachineName` given as an FQDN. The per-server counts must merge entries that differ only in domain suffix or case.